The business event test only exercises the model: it assigns an avatar to the first request, checks the business is dispatchable, starts it, and checks it is dispatching. It never goes through the town's station, its business window, the train's departure, the ingame summary panel, or the station's periodic polling that reloads the business. A regression anywhere in that path (for example the train never leaving, or the polling failing) would pass unnoticed. We want the business event (job 67) covered end to end in the running town scene.

Today the business test sits in the events test class, which has no scene: it loads a user, calls BusinessModel.LoadOrCreate, calls Assign on the request, checks IsDispatchable, then awaits business.Start() and asserts IsDispatching. All of this is direct model calls through GameHarness.Await. What players actually go through is different. The town assigns staff, the station opens its business window, the start button starts the business and then the window's onStart plays the departure, the train leaves, the ingame panel shows a business summary, and the station's polling later notices the moved end time and reloads the business. None of that is exercised.

I am moving the business case into its own class based on SceneTest and leaving parade and balloon in the plain class. Its summary drops "business" accordingly. The test uses ReadyIngame to get the town, BusinessAssign with avatar id 1, and RunUntil to wait for IsDispatchable. It then opens the station's business window, finds the single BusinessView, and copies what the start button does: StartBusiness, then onStart when it is done. I copy the button's steps instead of clicking it, so the test follows the same order without relying on UI input. Because this file now uses Object.FindObjectsOfType, it needs UnityEngine. The town may need StartBusiness and BusinessAssign as callable entry points, so that still needs a look.

The assertions to pin down are these. The train is neither idling nor waiting to start. The business held by the town is dispatching. BusinessSummary on the ingame panel is active. After that, within a 60 argument to RunUntil, which presumably covers the once-a-minute poll, the town's Business is replaced by a new instance. Finally, no exceptions were logged along the way.